The visual element code converter needs to find the application that belongs to a device in the project, even when the application sits deeper than directly under the device. When there is none, it should report that cleanly rather than fail. The converter also still has to read the interface version of the visual element interface when it picks up its interface data.

When the converter fetches the visual element interface, it reads InterfaceVersion straight from the interface reference. That member is probably no longer available through the reference's declared type, since the surrounding changes reshape several interfaces. I cast to VisualElementInterface at that one point. This keeps the null check and the ConversionException for a missing interface as they are. The cast assumes every implementation is that concrete class. I still need to check that no other implementation can reach this path, because it would throw an invalid cast.

For the device, I walk its sub objects through ObjectMgr.GetMetaObjectStub and SubObjectGuids. I return the first child whose ObjectType is assignable to IApplicationObject. Otherwise I recurse into that child before moving to the next sibling, so the search is depth first. If nothing matches, I return Guid.Empty, and callers must check for Guid.Empty instead of expecting an exception. I prefer this recursive walk to looking only at direct children, because applications can be nested under intermediate nodes. Where several applications exist, the first one in depth-first order wins, and that order is worth stating. A test should cover four cases: an application directly under the device, one nested two levels down, a device with no application (which gives Guid.Empty), and two candidates where the depth-first one is returned. The call sites that use this helper still need to be wired in.